The player credit code in the blackjack game is cluttered with throwaway local variables that exist only to be added to `Kredit` or assigned to `poistne` on the next line. Elsewhere there are redundant casts on `Instantiate` results and on an integer halving. This noise makes the payout arithmetic harder to read and review. The code should be tidied so each payout reads as one expression, with every amount and rounding behaviour kept exactly as it is.

In `Hrac`, the `Poistne` setter copies `value` into a local `hodnota` and then stores `(int)(hodnota / 2f)`. The payout method that adds the stake plus truncated winnings builds `hodnota` first and then adds it. `VratitPolovicuVkladu` does the same with `vklad / 2`. `VyhraInsurance` computes a local `kredit` and adds it through the fully qualified `Hrac.Kredit`. None of these locals are read again, so I can fold each one into its statement. Keeping the same expressions keeps the float division and `(int)` truncation in the setter unchanged, and keeps integer division in the half-stake refund. The order of `Kredit +=`, then `Vklad = 0`, and in `VyhraInsurance` `Poistne = 0`, stays put. That ordering matters because `Poistne` is read before it is reset. Inside the class, `Kredit` refers to the same static property as `Hrac.Kredit`.

In `VlozitZetony`, the `(int)` on `Hrac.Vklad / 2` looks redundant since the division appears to be integer already. The `(GameObject)` casts on `Instantiate` can go, because the generic overload returns the argument's type. Tests should confirm that a stake of 10 at multiplier 1 still adds 20, that an odd stake still halves with truncation, and that insurance still pays twice `Poistne`.